Resetting the print flag (DENPR) on IDOTZ currently runs one UPDATE per printed line, even though the update targets a whole slip. Slips with many lines cause redundant database updates. Each slip should be reset once, with the resulting data unchanged.

FncIdotz_Update_DENPR loops over every row of gdtbPrint and issues an UPDATE on IDOTZ. The WHERE clause keys on KAISYA, the two KUBN values, TENPO, DDATE, DENP and DENPR = 1. So every line belonging to the same slip (same TENPO/DDATE/DENP) fires an identical statement. After the first one, later ones probably match nothing because DENPR is already 0. The work is wasted round trips, and they grow with line count rather than slip count.

I'll iterate over gdtbPrint.DefaultView.ToTable(True, "TENPO", "DDATE", "DENP") instead. That gives distinct slip keys, and the UPDATE runs once per slip. This reuses the existing table instead of building a separate key set by hand. The loop body must read only those three columns. Any other column lookup would fail on the projected table, so that needs a check. The DefaultView's RowFilter/Sort also now applies, so it's worth confirming no filter is set. A test should print a multi-line slip and verify DENPR becomes 0 with one update per slip.